The test game fixture always builds a runtime file, so there is no way to test an update where neither version ships a runtime. Updates whose lists are empty should still write their entries and be counted correctly. The fixture needs to be able to build a game with no runtime, so this case can be covered by tests.

Right now the fixture's build step takes the runtime string and encodes it to UTF-8. It hashes those bytes with MD5, folds the hash into a uint name and puts the bytes under the files folder. The hash then goes into the array the method returns. If runtime is null, Encoding.UTF8.GetBytes throws, so no test can express "no runtime". I'll document on the field that null means none. When it is null, I'll skip the hashing and the Put entirely and leave run as an empty byte array. The version entry then still carries a runtime value, just an empty one. This matches the settings writer, which should now emit a key whenever the list is non-null, even when it is empty. Faking a runtime with an empty string would still hash and write a file, so it would not model the absence.

The update test's Versions helper needs an optional runtime parameter so both versions can be built without one. UpdateAsksDownloadsAndSavesTheVersion should then expect one fewer file, 4 instead of 5, in both the prompt and the progress values. That test pins down that an empty runtime list causes no download.